The playback-speed test copies the same two steps three times: it sets the speed slider's value, then raises its scroll event. The repetition buries what the test checks, and a change to how a slider move is simulated would have to be made in three places. Each move should read as one step, as a user dragging the slider, with the same assertions as today.

In SpeedSetsTheRateAndResetRestoresTheDefaults, each slider position is reached by setting TrkPlaybackSpeed.Value and then calling Ui.Raise with "OnScroll" and EventArgs.Empty. The pair appears for positions 3, 5 and 9. The asserts are that the rate is 0.8 at position 3 and 1.0 at position 5. The move to 9 only sets up the reset that follows. I want a local lambda that takes a position and does both steps, with a comment saying it mimics a user dragging the slider. It stays local to this test rather than going into the Ui helper class. Only this test drives the trackbar, so a shared helper would be premature. The behaviour under test does not change. The same values are set in the same order and the same event is raised, so the rate asserts and the reset path after position 9 keep their meaning.

Alongside this I am tidying Ui itself. The creation of the ini file's parent directory moves out of Run and into the shared constructor, so it happens once instead of on every run. That constructor no longer creates Folder directly. I need to check that this still leaves the folder Mono reads through XDG_CONFIG_HOME in place. I expect it does, because the ini directory probably sits inside Folder, but I should confirm that.